The test-environment web service clients (for example the IssNetOnLine ABRASF Servicos client and the similar clients for other municipalities) keep their own copy of the rules for default credentials, layered over their production base classes. Because of that, how UseDefaultCredentials behaves depends on whether a caller holds the test type or the base type. A choice made through a base-class reference can be dropped when the Url later changes. The test clients should behave exactly like their base classes, with one consistent set of credential rules and the configured test address.

Today the subclass shadows both Url and UseDefaultCredentials and keeps a private useDefaultCredentialsSetExplicitly flag. Its constructor assigns the test-endpoint setting through the shadowing Url setter. If IsLocalFileSystemWebService reports a localhost host on port 1024 or higher, it turns default credentials on and clears the flag. Otherwise it sets the flag. The shadowing Url setter turns default credentials off when moving from a local address to a non-local one, unless the flag is set. Outside the constructor, only the shadowing UseDefaultCredentials setter sets that flag.

The problem is that Shadows is not an override. Code that works through a base-class reference, which is the natural way to use these clients interchangeably with production, calls the base properties directly. A caller who sets UseDefaultCredentials that way never touches the subclass flag. A later Url change made through the test type can then switch off credentials the caller chose. The opposite also happens: a Url set through the base reference skips the subclass rule. Every write also passes through MyBase.Url, so two layers of the same logic run one on top of the other. According to the constructor comment I am writing, the base class's Url setter already handles credentials. I still need to check that in the base class rather than assume it. If it holds, keeping the rules only in the base is the fix. Adding a guard to the shadow would still leave two sources of truth.

So I drop the flag, both shadowing properties and IsLocalFileSystemWebService, and keep only the Me.Url assignment in the constructor. That assignment now goes straight to the base setter, which applies its own handling to the test address. With nothing left to use them, the System.ComponentModel, Web.Services, Protocols and Xml.Serialization imports can probably go. I need to confirm that the class header attributes are fully qualified or don't depend on them. The same edit applies to the NotaCarioca, NotaLegal and Ginfes test clients, and any other subclass built the same way needs a look.

Tests should pin down three cases. A new instance points at its configured test URL. Setting UseDefaultCredentials through a base-typed reference and then changing Url from a localhost address to a remote one keeps that choice. An instance whose configured address is local gets default credentials, and they are dropped when it moves to a remote address without a caller ever choosing them.